The sound flag on the Capture the Coins game controller is misspelled as `isSoundAvailble`, and every caller repeats the typo. I want it spelled correctly everywhere, so the public property reads properly and people searching for it find it. Sound behaviour must not change.

The controller exposes a public bool property, `isSoundAvailble`. `ToggleSound` flips it and resumes or pauses the MasterAudio playlists. The gameplay script reads it at two game-over points before calling `PlayOneShot` with `DotSlipSound` or `GameCompleteSound`. The help screen checks it before resuming playlists, and the main screen uses it to pick the sound icon sprite. The only problem is the spelling. I am renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two names for the same state.

Because the property is public, every reference has to change at once or the build breaks. That covers the two checks in this file, the help screen, the main screen's toggle handler and its comment, and the controller's own `ToggleSound`. Other files probably reference it too, so I will search the project. I am also tidying the local `Go` to `go` in `SpawnPrefabFromResources`. The property body stays as it is. Its backing storage is probably keyed by a string such as a setting name, and that key should stay put so saved mute state survives. A test should confirm that toggling still mutes and unmutes the playlists and the one-shot sounds.